When MiniSpooler hits an error and there is no PATHINSTALL switch on the command line, it cannot find the customer's LogFilePath in install.ini. At startup, though, it falls back to the executable's folder. The error path should resolve install.ini the same way, so failures get logged where the customer configured.

In the catch block, the code rebuilds the install.ini path from `modArguments.CommandSwitch("PATHINSTALL", true)` alone. Without that switch the result is empty, so the combine gives a bare relative "install.ini". That path depends on the current directory and probably misses the real file. `SP_FileIni_ReadString` returns "" for a missing file, so `LogFilePath` comes back empty and the custom log location is silently lost. The existing comment already admits this path skips the executable-folder fallback that startup uses. The shared `ReadOptions` helper resolves the folder as PATHINSTALL, else `Path.GetDirectoryName(Application.ExecutablePath)`.

I'll do the same thing inline: read the switch and, if it is null or empty, use the executable's folder. Then combine with "install.ini" and update the comment. The `section` and `key` values and the ref-based read call stay as they are. Factoring out a shared install-folder helper would be tidier, but the catch block only needs the same rule, and the fix should stay small.

A test should run without PATHINSTALL, put an install.ini next to the executable, force the exception, and check that the log goes to the configured `LogFilePath`. A second test with PATHINSTALL given should confirm the switch still wins.